Each product needs its own local product code for every market area, but today nothing keeps one. The codes and web links view has no way to store a code such as a Finnish article number. Typing one does not count as a change against the stored product, and it is not saved to or read back from the Qbase database. Only the web link and the "sold here" flag survive a save. Please make a local code per market area behave like the web link: it can be edited, it marks the product as changed, it is saved, and it reads back after the database is reopened.

Today `ReadMember` matches an attribute id to a market area only by `AreaId` or `WeblinkId`. For the in-use id it sets `MarketAreaInUse` on the entry fetched with `GetMarketAreaWebLink(area.WeblinkId)`. `WriteMember` writes two values per link: the web link, as null when it is empty, and the in-use flag under `MarketAreaCodeShort`, as null when the flag is false. There is no attribute id for a local code, so no code ever reaches the file. `MarketAreaWebLink.IsValueEqual` also ignores `Code`, which means an edited code would not count as a difference anyway. `Code` is documented as the area's code, such as "BEL", while the area itself is identified through `MarketAreaCodeString`.

I plan to give each `CommonUtils.MarketAreas` entry a third attribute id, `CodeId`, running from 8610 to 8623 alongside the existing 84xx and 85xx ids. I will repurpose `Code` as the local product code rather than add another property, and update its doc comment to match. I still need to check that no other code relies on `Code` holding the area's code. Keying the entry on the web link id fits the existing pattern, because `GetMarketAreaWebLink` is already looked up that way. On read, the area lookup also has to match `CodeId`, and a new branch sets `Code`. On write, I find the area whose `WeblinkId` equals `link.MarketAreaWeblinkShort` and store its `CodeId`. An empty code is written as null so the attribute is removed, the same way an empty web link is. The `First` call would throw on a link with no table entry, but links probably always come from that table. `IsValueEqual` must compare `Code`, treating null and empty as equal.

A test should load FC-DUCT-900 twice and set a Finnish code on one copy. It should assert that this copy no longer equals the stored one, save it, reopen the database, and read the code back.